The fish generator scans the world's columns at height 20 using a hard-coded 320 by 320 area. If the map is any other size, the scan either misses columns or reads past the map's edge. Fish placement, in both creative and normal mode, should cover exactly the real map footprint. That keeps it consistent with the other systems that scan or index world columns.

The fish generator has three nested x/z loops, and each one runs from 0 to below the literal 320. The first handles the creative branch when MobGenerator.creativeOnOff > 0. The second is the non-creative branch that collects candidates into list2. The third scans for FluidBlock at y 20 through map.GetBlock. The map's width lives on Map.size, so I'll bound every loop by that instead of 320. That way the scan follows whatever the map really is. I'm not adding a local constant, which would just move the same assumption to a new spot. The conditions inside the loops stay as they are, including the && / || precedence the existing comment points out.

The same 320 is baked in elsewhere. Zalievac and MenuManager use it as a row stride when indexing flat pixel arrays, and GameobjectsGenerator uses it as its scan bounds. All of these need to switch to Map.size together, or the texture indices and scan areas will disagree. The texture allocations themselves probably still assume 320 and need a look. For a test, I'd generate a map whose size isn't 320 and check that every column gets visited exactly once and that no GetBlock call goes out of range.